The code viewer builds its tree of parts wrongly in several common files. When a class follows other top-level parts, such as a package line or includes, the synthetic "global" namespace and the root's child list point at the wrong nodes. Statements outside any class do not come out as lines. A Python line like `self.items = []` ends early at the empty brackets. Our tests only check the flat list, so none of this is caught. The tree should be consistent: every part but the root is listed once, by its real parent. Java, C++, C and Python files should each show the expected shape.

Today the tests check only that the list is viewable: the root comes first with parent -1, each index matches its nodeID, and every part carries the file path. Nothing checks childNodeIDs. In ParserCPP, when a class needs the synthetic "global" namespace, that namespace gets the class's ID and lists child 2 as a fixed value. Afterwards StartGeneratingObjects overwrites methods[0].childNodeIDs[0] with classIDForNamespaceFix. MicroscopeParserInternal has the same fixed 2 for Python. This only works when the class happens to land on node 2 and is the root's first child. In a Java file that starts with a package line and an import, the root's first slot belongs to "package shop", so it gets clobbered. The generator also still returns the class's own nodeID to the caller, so the parent lists the class directly rather than the namespace.

I'll make the namespace name its real child, which is currentID + 1 because the class takes the next ID. The generator will then return the namespace's ID whenever the class was reparented, which it detects by parentID no longer matching. That lets me drop the classIDForNamespaceFix post-pass entirely. I could patch the post-pass to search for the right slot, but it would still be guessing after the fact. Returning the right ID keeps each parent's list correct at the point where it is built.

Two more problems show up in the same shapes. SpelunkForClasses turns every branch outside a class into a container, so top-level statements in a C file lose their line type. It should leave branches that are already lines alone. There is also a `current = newOne` in the ParserCPP tree builder that probably nests following top-level entries under the previous one. Removing it keeps them as siblings, which is what the expected shape for calc.c needs. On the Python side, an empty `[]` or `{}` currently ends the statement. It should not, and the expected contents then read "self.items =" for that line. The line counting for the analysis sign is related: ParseCPP and ParseJAVA become instance methods so they can add to lineCount and objectCount. That is probably why TestPluginWritesTheResultFile now needs Load(1) first, so that a parser instance exists in the scene.

For tests, AssertViewable should require that each listed child names its lister as parent. It should also require that the number of distinct child IDs equals parts.Count - 1, so every non-root part is listed exactly once. I'll add a helper that renders the tree from the child lists as "part(child, child)", with ">name" for each callout. Each case then pins one full expected string, which catches wrong nesting, duplicate links and stray calls together. I'll also check that every line part's contents appear in the source line at its lineNumber.

The cases should cover a C# namespace file, and a Java file with a package and an import before its class, which is the clobbering case. They should also include a C++ file with a define before the class, which brings in "global", the preprocessor part listing MAX, and an empty part between them that the expected shape records. A C file with includes and only free functions checks top-level lines and callouts such as twice linking to add. Two Python files cover plain functions and a class whose `__init__` holds empty brackets.

GardenTests needs adjusting too. Its Python sample loses the trailing semicolon on the import. The folder count expectations change once Shapes.cs is added, and the marker test gains a Java file importing Vector.